Two cases are handled wrongly today. A request posted with a content type that carries a parameter, such as "application/xml; charset=utf-8", is refused even though the content type is a normal XML one. Also, ValidateXml returns an empty string for a document that is not well-formed, so callers cannot tell it apart from a valid one. Both cases should work correctly and have tests.

ContentTypeOk compares the whole header case-insensitively against "application/xml" and "text/xml". Any parameter after a semicolon therefore makes it fail, and clients that add a charset get rejected. I will strip everything after the first ';' and trim it before comparing. That keeps the accepted types the same while ignoring parameters. In XmlUtils.ValidateXml, an exception such as a parse error is only written to the console, and the accumulated xmlError stays empty. So "<a>" looks exactly like a valid document. Appending e.Message to xmlError in that catch fixes the result without changing what valid input returns.

The tests should pin down both behaviours. The first posts an LmsProfile request to the LMSProfile endpoint with "application/xml; charset=utf-8". It expects a 200 status and the echoed <intuilms:LmsProfile mId="cs1" element. The second writes a minimal schema declaring element "a" into the temp directory. It then asserts that "<a/>" yields an empty string and that the truncated "<a>" yields something non-empty. I deliberately don't assert the exact message text, since it comes from the parser.